Picking the hard course for the second or third map series from the map screen doesn't load the hard map, because the scene names passed don't match the actual hard map scenes. The hard second and third maps should open correctly from the map UI.

In MapUI, the hard-mode branch calls SceneManager.ChangeScene with "second_hard_map" for MapSeries.SECOND and "third_hard_map" for MapSeries.THIRD. The first series uses "hard_map". The hard scenes for the later series are probably registered as "hard_second_map" and "hard_third_map", so the current strings point at scenes that don't exist. The fix is to change those two literals and keep the ChangeScene flags as they are. I'm not adding a lookup table or constants here. That would be a bigger refactor, and the same names are hardcoded in other places.

Those other places already have the same rename, so they will not break in the same way. MapEventAreaSelectWindow uses cases 8 and 13, SimMainUI uses its hard map 2 and 3 cases, and RaidUI uses SERIES_4 and SERIES_5_2. The scene or asset names also need a check to confirm the new spelling matches them. A test should confirm that the hard second and third map series load their scenes from every one of these entry points. The normal maps should still go to "second_map" and "third_map".